On a competition where heat start times were never set, opening the heat day/time/arena dialog from the score sheets window does not work reliably. The form appears to be filled with an unset date that the time pickers cannot hold. Organisers need to open that dialog on a fresh competition, enter a weekday, start time and arena for each heat, and save. The values must then be in the loaded competition and must still be there after the competition file is read back. Please fix the pre-filling and cover the whole round trip with a test.

In frm_OSS, the arrays the dialog starts from are filled from Comp. For every heat whose HeatStartTime has a year below Now.Year - 110 (an unset DateTime has year 1), TimeHeat(s, h) is set to Comp.HeatStartTime(1, 1). On a new competition, session 1 heat 1 is unset too, so the "replacement" is still year 1. The fallback never produces a usable value. TimeDefault(0) is copied from Comp.DefaultStartTime with no check at all. A DateTimePicker has a minimum date well above year 1, so pushing these values into dtp_StartDateTime probably fails, and that is why the dialog can't be used on a fresh file.

I'll clamp TimeDefault(0) first: if it is below the same cut-off, use Now.AddYears(-100). That date is inside the pickers' range and is still clearly not a real start date. Then an unset heat falls back to TimeDefault(0) when it is session 1 heat 1, and to the already computed TimeHeat(1, 1) otherwise. Another option is to clamp inside the form's picker setup. I prefer fixing the data here, because the comment already describes a chain of fallbacks and only the end of the chain was broken. The loop visits (1, 1) before any other heat, so TimeHeat(1, 1) is always filled by the time later heats read it. Heats that do have a real time are left as they are.

The test should run the real UI path. It opens score sheets and clicks btn_ConfAddHeatInfo. A timer waits for frm_TimeArena, ticks chbox_UseArena, and types a weekday, time and arena for session 1 heat 1 and session 2 heat 1, then saves and closes. It checks Comp's weekday and arena fields and the time-of-day of HeatStartTime. Then it closes F0, calls ReadComp460x on the saved file, and checks the same values again.